Serializing a generic method such as Enumerable.Count<int> does not round-trip. After instantiation the deserialized MethodInfo is not equal to the original, so expression trees that call LINQ extension methods cannot be saved and restored. A constructed generic method should serialize and come back equal to what went in.

Right now SerializeMethodInfo keeps only the declaring type, the method name and the parameter descriptions. The getter searches public instance and static methods by name and parameter signature and returns the first match. For a constructed generic method, the parameter descriptions come from the closed method. Those are probably never matched against the open definitions that GetMethods returns, and even a match would still be the open definition. The type arguments are simply lost.

My plan is to store the generic arguments as an array of serialized types. When the method is a constructed generic, I take the parameter descriptions from GetGenericMethodDefinition(). On read, I look up the definition and call MakeGenericMethod with the restored types. I also widen the binding flags to include NonPublic, for fields too, so lookups match more members. The new child serializers have to be destroyed in Setter and OnDestroy, the same as parentType. A non-generic method keeps an empty argument array and the same behaviour as before. The test should check that a.Count() over an int[] round-trips equal, alongside the existing Math.Max cases.